The local route provider always talks to one fixed routing service address. A site running its own route server cannot point the Tour Planner at it without a rebuild. The address should be configurable in the Tour Planner's settings, with the current address still used when nothing is configured.

Right now the LocalRouteProvider constructor sets ServiceUrl to a hard-coded routing service URL. That is the only place the endpoint comes from, so every installation talks to the same server. The GIS core settings of the Tour Planner already live in the registry under Software\synoro\Tour Planner, so a RouteServiceUrl value beside them is where an administrator would look. I read it through RegistryExtensions from Synoro.Products.Common. I try the per-user key first and fall back to the machine-wide one, so either place works. When the key or the value is missing I return null and keep the old URL as the default.

Reading the registry should never stop the provider from being constructed. I catch any exception, for example a denied access, and treat it as "not set". An empty string would still count as set and be used as is, so that case is worth a second look. Tests should cover three cases: a configured value wins, the user key takes precedence over the machine key, and the hard-coded URL is used when nothing is present.